In the trump-lead logic of the card-selection code, the two locals that hold "the next trump below the top one" for the active deck and for the player's hand are named fMax and fMax2. These names don't say what the values are, and the long called-ace early-return condition that compares them is hard to check. Please give them names that say which is the deck's second trump and which is the hand's, without changing behaviour, so the "hand holds the top two trump" check reads correctly at a glance.

Right now the method computes fHighestDeckTrump from Deck.ActiveCards and fHighTrump from Player.Cards. It then fills fMax with GetNextLowestCard(0, Deck.ActiveCards, fHighestDeckTrump.CardKey) and fMax2 with the same call on Player.Cards below fHighTrump. Under the called-ace method, when the picker is not the internal partner and opponents have no trump, the player leads fHighTrump if it equals the highest deck trump and fMax2 equals fMax. That is, the hand holds both of the top two active trump. The existing comment has to explain this because "Max" and "Max2" suggest maxima, not next-lower cards, and nothing in the names ties the "2" to the hand.

I'm renaming them fNextDeckTrump and fNextHandTrump and updating the comment and the condition to match. I'm keeping the rest as it is: the null guards, the order of comparisons, and the reference-equality checks with ==. This is purely a readability change, and the surrounding project is going through similar renames (BurningPosition to BuriedPosition, oHCNBE to oOtherCard, Trumps2AndAboveInDeck to trumpLeadCount). I'm not restructuring the two early-return conditions, although they share a prefix, so the behaviour stays easy to verify.

Both locals are declared and used only inside this method, so no other code should need updating, though a search for stray references is cheap. Existing tests of this lead choice should pass unchanged. If none exist, useful ones are a called-ace hand holding the top two active trump while opponents have none, which should lead the top trump, and a hand holding only the top one, which should not take this path.